In the social media list view, the local variable holding the CSS label class for each row is named `xclras`. The name is cryptic and hard to read. It should say what it holds, so that the badge styling logic (primary for WHATSAPP, danger otherwise) is easy to follow and maintain.

Right now the view loops over the SocialMediaPharmacy items when Model.Count is greater than zero. For each item it assigns a string `xclras`: "label label-primary" when NameRed equals "WHATSAPP", and "label label-danger" otherwise. That string is then written as the element's class attribute through WriteAttributeValue. The logic is fine. The problem is only that the name `xclras` tells a reader nothing; its meaning is unclear.

I'll rename it to `labelClass` at the declaration, in both branch assignments, and in the single WriteAttributeValue call, and keep everything else as it is. The variable is declared once, before the loop, and reassigned on every iteration, and that stays the same. The branching and the two class strings stay identical too, so the rendered HTML should not change. A test, if any, would pin that a WHATSAPP entry renders with "label label-primary" and any other entry with "label label-danger". Every use has to be updated together or the view stops compiling. I should search the view for any remaining references to the old name.